When an invoice without any payment means is deserialized, its PaymentMeans property comes back as an empty collection instead of null. Callers and tests cannot tell "absent" from "present but empty". An invoice without payment means should deserialize with PaymentMeans left null.

PaymentMeans is declared as a List of PaymentMeans with an XmlElement attribute, so the entries sit inline as repeated elements. The XmlSerializer treats list-typed members like that by creating the list during deserialization even when no matching elements appear. So an invoice such as the e-archive sample, which has no payment means, ends up with an empty list. An array property behaves differently: the serializer only assigns it when it reads at least one element, so it stays null otherwise. Switching the type to a PaymentMeans array gives the null I want. I'll add a short doc comment explaining why it is an array, so nobody turns it back into a List.

Any code that builds invoices with Add, or reads Count, probably needs adjusting to array construction and Length, and it should tolerate null. That still needs a look across the project. Output should not change, because an empty or null collection emits no elements either way. The test should deserialize the invoice without payment means and assert that PaymentMeans is null. The existing round-trip comparison against the expected XML should still pass.